The ranking window shows and submits the wrong number. It reads the player's medal total, but the leaderboard is meant to rank diamonds. Players see a count that has nothing to do with the board. The label and the posted score should both reflect the diamonds the player has collected.

`OpenRankingWindow` reads `PlayerPrefs.GetInt("TotalMedal")` in three places. It uses that value for the Japanese label (with "個"), for the plain label in other languages, and for `_medal`, which is the value posted when the "Sinin" key exists. The leaderboard the tests check is "board-diamonds", and the diamond total lives under "TotalDaiya". So the window shows and posts medals where it should use diamonds. The fix is to read "TotalDaiya" in all three spots. I'm keeping the local name `_medal` so the posting block below stays untouched. Renaming it would be tidy but isn't needed.

One edge case matters. Diamonds the player claims should count as soon as they're claimed. They probably get folded into "TotalDaiya" on the claim path, but I still need to check that. The existing ranking test needs updating to expect 42 rather than 7, both on the label and in the posted score. I also want a test that starts with 20 stored diamonds and 3 pending, claims the pending ones through the mining guild, then opens the ranking window. It should show "23個" on the label and post 23 to "board-diamonds" once signed in.